The helper that collects every component of a given type "in the scene, inactive ones too" misses components whose whole hierarchy, root included, is inactive. Closed windows and hidden panels under a disabled root are skipped. It should return those as well, so callers see every instance.

At present FindObjectsInScene starts from Object.FindObjectsOfType<Transform>(), which only gives transforms on active objects. It climbs each one to its root, skips roots it already has, and gathers root.GetComponentsInChildren<T>(true). The true flag reaches inactive children, but a root that is itself inactive never shows up among the active transforms, so nothing under it is found. I could add some other way to list root objects, but Resources.FindObjectsOfTypeAll<T>() already returns inactive instances directly. That turns the method into one line and drops the root bookkeeping.

That call needs T to be a UnityEngine.Object, so I add the where T : Object constraint. Every caller needs a look for interface or non-Object type arguments, which will stop compiling. FindObjectsOfTypeAll probably also returns loaded prefab and asset instances that are not in the scene. Callers that act on the results, or count them, need checking for that. A test should place a component under an inactive root and assert it is in the returned list.